The peak-wise mass spectra aggregate fails once more than 500 spectra go into one group. Its serialized state is capped at 8000 bytes, so large groups cannot be averaged. It should handle groups of any realistic size without hitting that limit.

The aggregate udtMassSpectraAggregatePeakWise keeps the spectrum identifiers it collects in a List<Guid>. Write serializes each GUID as 16 raw bytes, with no length prefix. Under MaxByteSize = 8000 the state can hold at most 500 identifiers, and past that the aggregate can no longer serialize its state. Raising the number would only move the ceiling. Setting MaxByteSize to -1 lifts the 8000-byte limit and lets the state grow with the group, which matches how this aggregate is meant to be used. I also update the comment in Write so it no longer describes the 500-identifier cap.

Read probably consumes GUIDs until the stream ends, since there is no count prefix, so the format itself should already work with unbounded input. That still needs a check. The deployment script or the target server version may need a look too, because a -1 size is probably not accepted everywhere. A test should aggregate well over 500 spectra, for example 501 and several thousand, and confirm the result is produced and the identifiers round-trip. It should also keep the empty-group case returning null, since IsNullIfEmpty stays true.